The agent's "most important events since last report" list silently drops every event that carries no hint, so a report built from it can miss things that actually happened. Events without hints should still be reported, ranked after alarms and hinted events. The Dispose summary should also say plainly that the guard point's progress is cleared and the point is released for other agents.

GetMostImportantEventsSinceLastReport takes the events since the last report and reverses them so the newest comes first. It then filters out anything whose DataHint is NONE and orders alarms (EventType ALARMED) ahead of the rest. That filter is the problem: a plain event with no hint never reaches the caller. I want to drop the filter and give the ordering three ranks. ALARMED gets 0, any other event with a hint gets 1, and everything else gets 2. OrderBy is a stable sort in LINQ, so the earlier Reverse still puts the newest first within each rank. A separate ThenBy on time is not needed.

An alarm ranks first whatever its hint is, so an alarm with no hint, which the filter used to hide, now appears first. A test should check that an unhinted event is now returned, that the three ranks come in order, and that the newest comes first within a rank. Callers that assumed every returned event has a hint probably need a look. I'm also correcting the Dispose summary, which is documentation only.